When the intervenor on an invoice email changes, the selected email address stays cached from the previous intervenor, and the UI keeps showing it. Resolving the address can also crash when no list of available emails exists. The address should follow the current intervenor and never throw.

The IntervenorId setter writes to InvoiceEmail.IntervenorId. It clears m_Intervenor and m_AvailableEmails and raises a change notification for itself. It leaves m_Email alone, so the email getter keeps handing back the Email object picked under the old intervenor. Nothing tells bindings on "EmailAddress" to refresh either. I will clear m_Email in the setter and raise NotifyPropertyChanged("EmailAddress"). The next read then goes back through the lazy lookup, which rebuilds the cache from InvoiceEmail.EmailId against the new AvailableEmails.

That lookup calls AvailableEmails.FirstOrDefault directly. AvailableEmails can probably be null, for example when the new intervenor has no email list. Once the reset sends more reads down this path, a null list would throw. I will guard it so m_Email comes out null and the getter falls into its existing null branch. A test should change the intervenor and check that EmailAddress raises a notification and no longer returns the old address. It should also cover a null AvailableEmails without an exception.